PokerMaster hands skip the stake limits in CreateHud and then get a HUD with no licence check of any kind. A PokerMaster HUD should appear only when the user's PokerMaster licence holds an active trial or subscription. Otherwise no HUD should be drawn for that table, and a warning naming the table should be logged.

In CreateHud, the stake-limit and trial logic sits inside the branch for every room that is not Rooms.PokerMaster. A PokerMaster hand falls straight through to building the HUD. I'll add an else branch for PokerMaster that asks PokerMasterLicenseProvider's current answer, read with LicenseProvider.Decryptor, whether it is active. If it is not, the branch logs a warning with the table title and returns. I'll also update the comment. The "active" decision belongs on the answer type in ClientServerCommon, next to its TrialInfo and PokerMasterSubscriptionInfo accessors. It is true when either one reports IsActive. That keeps the rule in one place and lets it be tested without a HUD or a table window.

There are two edge cases. First, the provider may not have an answer yet, so I'll compare the null-conditional result against true, and a missing answer then means no HUD. Second, a refusal comes with no body. I expect the accessors to yield nothing for it, which makes the answer inactive, and the test should confirm that. The test should pin down both outcomes: an empty answer is not active, and an answer whose body holds an active trial, built the way the server sends it for the client's key, is active. The test file needs the ClientServerCommon, Common and cryptography usings for this.